When several media are catalogued in a row, the second medium can lose its author and publisher. The user clicks "next", fills in the form, picks the same author and publisher from the lists as before, and saves. The record is then stored without those entries. Choosing the same list entry again should work every time.

MedienFelderLeeren clears the form for the next medium. It sets every combo box, including lstAutor, lstAutor2, lstAutor3, lstVerlag, lstSys and lstMedArt, to an empty string. My guess is that a WinForms ComboBox does not reset its selection when given an empty Text that matches no item. SelectedIndex would stay on the old entry while the box looks empty. Setting SelectedIndex to that same index later is then probably not seen as a change, so the text stays blank and the empty value is saved. Assigning Nothing to Text should reset SelectedIndex to -1. The next selection is then a real change. I apply this to all the list boxes in that routine and leave the plain text boxes on "".

The test should reproduce the real workflow. I seed one author, Müller, Hans, and a book with publisher Beltz, so each list has an entry at index 0. Then I loop twice through cmdLast, Ausfuellen, a new title, selecting index 0 in lstAutor and lstVerlag, and cmdSav. The second pass is where the bug shows. The test asserts that no messages appear and that books 2 and 3 are both stored with that author and publisher. Through Ausfuellen they should also get the system BI.